Every screen that shows task quest buttons has to pass the avatar flag and a click handler, even when it only wants the usual setup: avatar shown, no custom click. New forms are adding these buttons, and the repeated arguments are noise. The common case should be a shorter call.

Today `updateTaskQuestButtonsOnForm` requires `showAvatar` on every call. `addTaskQuestButton` likewise requires a `click` action after the placeholder and the ref list. Most callers probably pass `true` and either nothing useful or `null`. The lightest fix is to give those parameters defaults: `showAvatar = true` and `click = null`. I choose this over overloads because overloads would double the entry points for the same behaviour, and existing callers that pass values explicitly keep working unchanged.

Defaults are bound at the call site in C#, so anything compiled against the old signatures keeps working without rebuilding. Within one project that is fine. I still need to confirm that `addTaskQuestButton` already handles a null `click`, probably by skipping the subscription. If it does not, a default of null would cause a crash on press. A test should call both methods without the optional arguments and check two things: the avatar is shown, and pressing the button does nothing harmful.